The point-cleaning helper cleanDuplicatePoints does not build. Wherever it reads a point back out of the collection it is building, VB takes the indexed use of the function name as a call to the function itself, not as an index into its return value. It should compile and still work as documented. Neighbouring points within Tolerance collapse to one. When RemoveLastIfEqualsStart is set, a closing point that repeats the start is dropped. Other code that relies on this helper cannot build until then.

Inside a VB function, the bare function name is the implicit return variable, so cleanDuplicatePoints.Count and cleanDuplicatePoints.Add act on the collection being built. With an argument in parentheses, though, cleanDuplicatePoints(cleanDuplicatePoints.Count - 1) is resolved as a recursive call. The function needs three arguments: a ByRef Point3dCollection, a Double and a Boolean. One integer does not fit, so the compiler rejects it. That happens in the neighbour comparison inside the loop and twice in the closing-point check.

The smallest fix is a local Point3dCollection named Result. I assign it to the return variable at the start, so both names refer to the same object, and I use Result only where an index is needed. Add, RemoveAt and Count can stay on the function name because they already bind correctly. I could instead switch everything to Result and end with Return Result. That would touch more lines for no change in behaviour, and the existing style of assigning to the function name is kept.

Behaviour must stay exactly as the comments describe. The loop keeps a point only when its distance exceeds Tolerance. The closing check uses <=, so a point at exactly Tolerance from the start counts as equal there. If every point lay within Tolerance of the first, one point is left, and the closing step then removes it. A Nothing or empty input gives an empty collection.

A test should pin down that consecutive duplicates collapse while a repeat further down the list survives. It should check that the closing point is removed only when the flag is set, and cover a gap of exactly Tolerance in both steps. It should also cover the single-survivor case ending empty.